The data access class reports several outcomes wrongly. After an insert, the new identity is often never written back to the row because the value comes back as some type other than a plain int. A failed table fill returns an empty table that looks like a real result. The close method returns true when the close did not work. A failed scalar query can return a misleading value. Callers need these results to be reliable.

Today the post-insert handler passes the result of the reused SELECT @@IDENTITY command to ConvertToInt. Its own comment says that helper gives -1 for anything that is not a boxed int. Providers commonly return @@IDENTITY as a decimal or a long, so val probably comes out -1 and column 0 never gets the key. I could widen ConvertToInt, but other callers probably depend on its strict behaviour, and that still needs a look. So I keep the fix local. I treat null or DBNull as -1, as before, and convert anything else with Convert.ToInt32 under the invariant culture. The close method returns IsConnectionOpen, which its comment admits is the opposite of what its summary promises, so I negate it. Any caller that already works around the inverted value will need checking.

The two catch blocks only write to the console. In the fill method, the caller gets the freshly created empty table and cannot tell a failure from a query with no rows, so I set dt to null. Callers must then handle null, and that still needs a look. In the scalar method, val keeps whatever it held before the exception, so I set it to -1 explicitly. Tests should cover several cases. An insert whose identity comes back as a decimal must write column 0. A null identity must leave the row alone. A failing fill must return null. Closing an open connection must return true. A throwing scalar query must return -1.